When sync starts, the tray icon's hover text should read "Starting Cloud Storage synchronization...", naming the product. Today the sync-started and sync-initialized balloon strings probably come through without the product name filled in. Users should see a complete, readable status message.

The tray code picks the hover text from `NotifyIconStatus`. For `SyncStarted` and `SyncInitialized` it assigns `Langs.Strings.BLN_SyncStarted` and `BLN_SyncInitialized` as they are. I infer that those resource strings carry a placeholder for the product name, so the icon probably shows the bare template. I will run both through `string.Format` with `Configuration.Constants.MessageBoxTitle`. I format in code instead of hard-coding the name into each resource, so the title stays in one place. I also need to check that none of the other balloon strings expect a placeholder.

The existing tray test already waits for "AllFileSynchronized". After that wait, on the UI thread, I will call the form's `Manager_SyncStarted` handler directly with `new SyncEventArgs(false)`. Then I read the `NotifyIcon` from `m_trayIcon`'s `m_notifyIcon` field and assert the exact full text. That checks the string the user actually sees, including the substituted name, not just the status enum.